After the group row's port list is rebuilt from the device scan, the adapter tabs (Dongle, Peak, CUB) are left with no port selected. Each tab should hold its first port again, as it does when created, so a connection can start without reselecting.

The group row's refresh clears its combo box and calls CAN.InitComport. That rescan empties the selections in the adapter tabs' own cbComPort boxes, so each tab ends up unselected. After the rescan I will walk the Dongle, Peak and CUB combo boxes and set SelectedIndex to 0. I do this only where a box has no selection (index -1) and has at least one item. That leaves a live choice alone and avoids an out-of-range index on an empty list. PeakControl can be null, so I reach it with a null-conditional and skip nulls.

For the test, I build a Fm_CanBus with one fake WMI caption. It checks that the group combo lists "/dev/ttyS0" and "Refresh", that the port maps to CUB, and that the CUB tab selects it. The temp-file and environment-variable setup is repeated in the CubFD test, so I move it into a shared Rig.WithDevices helper and have that test use it too.